Transmission runs have three faults. Starting a transmission loses the send and receive data modes the user chose. In single-file document export, a failed upload of the deleted-documents file does not stop the remaining deleted documents from being processed as if the upload worked. Download retries count attempts against the wrong file. The result should be: the chosen modes survive, a failed single-file upload stops that batch, and each file gets its own retry count.

Before connecting, the transmission routine calls SetDatiTrasmissioni, which probably reloads settings and overwrites TipoInvioDati and TipoRicezioneDati. The modes chosen for this run are then lost. I will save both values before the call and put them back after it succeeds. I leave them alone on the failure path, since that path dismisses the dialog and returns anyway.

In the loop over deleted documents, boSoloSemaforoProcDoc starts as true. When boExportDocumentiUnicoFile is set, it becomes false after the first UploadFile call, whether or not that call succeeded. Later iterations probably assume the single file is already on the server. That goes wrong if the first upload failed. I will add a flag that is reset before the loop and set when the single-file upload returns false. Each later iteration checks the flag first and skips its work. Skipping is better than stopping the loop outright, because it keeps the code close to what is there and leaves the rest of the per-document handling alone. A test should make the first single-file upload fail and check that no other deleted document is then processed or marked as sent.

In the download retry, the attempt counter resets when errorfilerinominato is empty or equals the current nomeTXT. So a file that keeps failing gets its counter reset every time and probably retries without end. A new file, meanwhile, inherits the previous file's count. I will flip the check to "differs from the current file". A test should confirm that one file fails after the allowed number of retries and that the next file starts again from 1.